Two challenge problems need fixing. A challenge's text is rebuilt every time it is set up, even when its values were not freshly generated, so the text can disagree with the challenge. Also, challenges whose Z target is 1 judge partial completion all-or-nothing on Z.

During setup, valueX, valueY and valueZ are only computed from challengeData inside one conditional block. After that block, challengeText is always rebuilt through GetFilteredChallengeText. When the block is skipped, the rebuild uses whatever the three values already hold. That probably overwrites text that was set or restored another way, and the text may not match the real challenge. I'll move the text generation inside the block, so the text is only rebuilt when the values are. I still need to check how challengeText is filled on the other path, so it isn't left empty.

GetPartialCompletion uses the Z ratio whenever valueZ is above 0. With a target of 1, primaryProgressValue / valueZ can only be 0 or at least 1 for whole-number progress, so the zCompletion threshold means nothing. I'll require valueZ to be greater than 1, so a target of 1 takes the other path, probably the one based on xCompletion; I need to confirm that path handles it. Tests should cover valueZ of 0, 1 and 2, and check that challenge text stays the same when values are not regenerated.